The acceptance suite drives the real chat scene, but it only checks a handful of jobs: video cells, ads and a few others. Most of what a player actually does has no coverage. That includes answering, dead ends, winning and losing, going back to a checkpoint, replaying from settings, resuming after a restart, incoming calls and voice messages, pictures, links, the settings screen, sharing, rating, device notifications, the sound switch, the connection-failure alert, and the chat table's row recycling. A regression in any of these would go unnoticed.

Each of these jobs should be pinned by a test that runs against the scene the way a player uses it. Where a test finds that the app does not behave as a player expects, the app should be fixed. Two known cases: a restart during a ringing call should bring the call back, and rebuilding the chat should not show rows left over from the previous one.

Today the job tests walk the scene through the harness helpers. Tap presses a button by its label, Run waits for a condition, Shows checks the visible text, and ToAnswers brings the story to the first choice, "Leave me alone." On top of that there are only a few facts, such as Job14 for the video cell and Job20 for banners and interstitials. The numbering already leaves gaps for the jobs that are missing. I want to fill those gaps one job at a time. Each test should name the behaviour it pins, so that a failure reads as a broken job.

Several jobs start deeper in the story, so I'll add two harness helpers. ToCall goes from the answers to "Incoming call" by tapping "I can help you." ToLastAnswers declines the call and waits for "Open the door." Job23 needs to point the scene at a dead address and then repair it. For that, serverUrl in the harness has to become protected instead of private. The rules underneath the jobs are different: checkpoint replay of the progress log, command ordering under pause and resume, and SystemBox colours and net status. Those are better checked directly against the classes, so they go in a separate rule test class rather than being forced through taps.

Writing Job09 and the call jobs shows a real problem. In BlockMessage a call goes through schedule like any other timed message. That keeps its entry in progress["background_messages"] only until the command runs at the ring time. Once the call starts ringing, the entry is gone, so a restart while it rings probably loses the call. I'll split the bookkeeping into a static addBackground. The call will add its entry and register its command directly, without schedule's removal. The entry then stays while ringing, and the block's next show, once the call ends, clears it. Other message types keep using schedule unchanged.

Job07 and Job08 rebuild the chat: back to checkpoint, and replay after confirming. The TableView reset clears visible rows, row counts and reusable cells, but it leaves m_defferedShowRows as it was. Rows queued for a deferred show from the old chat can then surface in the new one. So the reset should also clear that list. That is less invasive than guarding every consumer of the deferred rows.

There are edge cases to get right in the assertions. Dates must be formatted "dd MMMM yyyy" with the en-US culture, matching what the app prints. Job06 must see today's date exactly once after a loss, not once per notice. Job11 relies on the voice resuming half a second after a drag. It checks that playback is still stopped at 0.3 seconds and running within the next 0.5. Job25 must check both sides of recycling. Row 0 should leave the visible rows and the screen after the story grows. Scrolling back to the top should reuse a cell from the first set and show "Hi, who is this?" in it. Content height should equal the last summed row height plus 10.

The tests have to pin observable outcomes. These are the URLs opened, in order, for sharing, support, social links and the policy, and the movie path played. They also include notification text and title on pause, and that the notifications are empty after resume. Finally there are the stored "sound":false in progress.json, the ambient volume surviving a restart, and the alert's "Yes" retrying once the server URL is fixed.